The RabbitMQ helpers build their bus through `RabbitHutch.CreateBus` and call the old synchronous `bus.Publish`/`bus.Subscribe` API. That style no longer fits the EasyNetQ version we want to move to. Publishing and subscribing should keep working on the newer EasyNetQ, with connection and disposal behaving the same as today.

Right now `BusBuilder.CreateMessageBus` reads the host and port settings, builds a connection string and returns `RabbitHutch.CreateBus(connectionString)` as an `IBus` that the caller disposes. The newer EasyNetQ expects the bus to be registered in a dependency-injection container. So I'll build a `ServiceCollection`, call `AddEasyNetQ(connectionString)` and return the built `ServiceProvider`. Disposing the provider then closes the connection, which keeps the current ownership rule that the caller disposes what it gets back. The settings validation stays as it is. I am returning the provider rather than resolving `IBus` inside and handing that back, because the container owns the bus's lifetime and disposal has to go through the container.

Every caller has to change with this. Publish and Subscribe now resolve `IBus` with `GetRequiredService` and go through `PubSub.PublishAsync` and `SubscribeAsync`, blocking on the result. Publish disposes the provider in a `finally` and still swallows `EasyNetQException`. Other callers of `CreateMessageBus` probably exist and still need a look. A test should check that a missing or non-numeric port still throws before any connection is attempted, and that publishing with a topic still reaches the subscriber.